The menu script and the resource holder class each carry an empty public constructor, and the logo color setup in Start has doubled semicolons on every line. This is dead noise that makes the code look unfinished. I want both classes tidied up, with no change in behaviour.

Menu is a MonoBehaviour, and its public Menu() constructor has an empty body. Unity builds MonoBehaviours itself, and the real setup already happens in Start, which fills colorList, calls onClickBack and calls createBanner. An empty constructor adds nothing, and having one on a MonoBehaviour hints at construction logic that isn't there. MyRes has the same kind of empty public MyRes(). The compiler supplies a parameterless default constructor when none is declared, so deleting it keeps any `new MyRes()` call working. I should still probably search for callers to be sure nothing depends on it in some unusual way.

The five colorList assignments each end in a stray extra semicolon. These are harmless empty statements, so I only trim them and leave the color values untouched. No real behaviour changes. A quick check that the logo still cycles through the same five colors and that the project compiles is enough.